The settlement-differential form's controls now carry new, descriptive names, but several event handlers still point at the old ones: the impronte button, the mesh and curve caption labels and their icons, the cancel-section label, the grid copy and paste menu items, the drawing control's Load, and the left split panel's Paint. The form does not build, and those controls cannot respond. Every one of them should be wired to the same routine as before under its current name, so clicking, copying, pasting and drawing behave exactly as they did.

Each routine in this part of the form wires itself up through a Handles clause that names a control field: PushButton1, Label16 and Label16Icon, Label17 and Label17Icon, DeleteSectionLabel, CopyMenuItem, PasteMenuItem, VD, and SplitContainer1Panel1. The other partial files of CedimentDiffForm are moving to names such as Command14Button, CreateSectionLabel, ConfirmButton and DrawingControl. The designer fields therefore probably carry the new names now, and every old name in a Handles clause no longer resolves. The handler bodies are fine. Only the wiring is stale.

For most handlers the fix is a one-for-one swap in the Handles clause: ImpronteButton, MeshCaptionLabel2 with MeshIconPictureBox2, CurveCaptionLabel2 with CurveIconPictureBox2, CancelSectionLabel2, CopyMenuItem2, PasteMenuItem2, and DrawingControl. I am keeping the routine names (PushButton1_Click_2, Label16_Click and so on) because renaming them is churn with no effect on behaviour. Label16_Click and Label17_Click each serve two controls, a caption and an icon, and both must move together, or clicking the icon silently stops saving the areas and zooming. mnucopy_Click reads a.Owner late-bound and expects it to expose a Flex grid. I still need to confirm that CopyMenuItem2 and PasteMenuItem2 sit on the context menu attached to the grid they are meant to act on, since the "2" suffix hints that more than one menu exists.

The Paint handler is the exception. A Handles clause can only name a WithEvents field, and the panel is now reached as MainSplitContainer.Panel1, a property of the container rather than a field of its own. I will drop the Handles clause from SplitContainer1_Panel1_Paint and attach it in the form setup with AddHandler on MainSplitContainer.Panel1.Paint, right after the container is docked. The alternative is declaring an extra WithEvents field just to alias Panel1, which adds state for nothing. Because the Handles clause goes away, the handler is attached only once and does not double up. The body is currently empty, so this change is mainly about keeping the hookup correct for later. VD_Load is also empty, but I will move its Handles clause to DrawingControl.Load like the others.

This has to land together with the matching renames in the other partial files: LblCreaSezione, btnEsci, cmdAggiornaAreeImp, Command14, Command15, Command16, PictureBox1, Label15 and LabelImportaStratigrafiche. Otherwise the class still fails to build. A test should compile the form and then raise Click on each renamed control, checking that the expected routine runs. It should cover both the caption and the icon for mesh and curve, copy and paste through the grid's context menu, and the cancel-section label, which should reset the section points to a single empty slot. It should also confirm that the panel's Paint fires exactly once per repaint.